Filtering a loaded Call collection with where clauses breaks when a clause names a database column, as the controllers' Where builds them, rather than a Call property. It also breaks when the matched property holds null. Filtering should accept either a column name or a property name, and a null value should simply fail to match a non-null parameter instead of throwing.

Right now the filter takes each where's ColumnName and passes it directly to GetProperty on the Call object. The controllers build their wheres from database column names, which are not the property names, so pi comes back null and the pi.CanRead check throws. The Equals case then calls val.Equals, which throws whenever the property value is null. To resolve the name, I'll search the static string fields of Call.Columns for one whose value matches the where's column name, ignoring case. That field carries the property's name, so I use it in the lookup. If no field matches, I fall back to the raw name, so wheres that already use property names keep working. I prefer this over a hand-written map because Columns already pairs each column with its property.

For the comparison I'll switch to object.Equals(val, w.ParameterValue). A null value then matches only a null parameter. The exact-type caveat stays as it is: a long parameter still never matches an int property. A name matching neither a column nor a property still leaves pi null and throws; I'm not changing that here. The sibling collections (MedicalPaymentStatus, PersonInsurance, MedicalCategory, MedicalBillSpending, DbVersion) need the same edit. Tests should cover filtering by column name, by property name, by a column name in different case, and a null property against both a null and a non-null parameter.